The dev play-kit coroutine in DevKeys hands out its items through a local helper called `Gd`. The name says nothing about what the helper does, so readers have to find its definition to follow the item calls. I want it renamed so the coroutine reads plainly, and I want the same kind of unclear short names cleaned up in the other dev lab code. Behaviour must stay exactly the same.

Right now the coroutine gets the LostCity.Dev.PlayTools type from the assembly of `lc.Instance`. It then calls a local function `Gd` with "GiveJetpack" (only when DevNadirKit is off), "GiveLantern", "GiveFood" and "GiveChainLauncher", with realtime waits between the groups. `Gd` looks up the static method through AccessTools and invokes it. Each call sits in its own try/catch, so one failure logs a warning and the rest still run. The warning prefers InnerException's message because errors from a reflected call arrive wrapped. The code works, but `Gd` is a cryptic name. Every call site reads as `Gd("GiveLantern")`, which tells a reader nothing until they find the one-line definition at the bottom.

I'll rename the local function to `Give`. That reads naturally next to method names that already start with "Give". Since it is a local function, the rename only touches this coroutine's call sites and its definition. The try/catch body, the null-conditional Invoke and the warning text stay byte-for-byte the same, so logs keep their wording. I'm not inlining the calls or turning the helper into a shared method: the per-call guard is the point of the helper, and nothing else uses it. The same pass renames `FieldInfo_`, `sa`/`sb_`, `ci`/`floats` and `mh0` in the donor and chain labs. No test should change. A dev run should still log "Play kit given: ..." and the same warnings when a method fails.